This class still carries leftovers that now trip compiler warnings or are simply noise. The owner field is marked as hiding a base member that apparently no longer clashes, charge indices are cast to int although the enumerated values are probably already typed, and the file object is cast to its own base type when opening the new-sample dialog. The class should compile cleanly with the same behaviour.

The class declares owner_ with the new modifier, which only makes sense if the base class BMFile exposes a member of that name it can see. Since the surrounding work in the base class probably no longer leaves an accessible owner_ there, the modifier hides nothing and the compiler warns about it. I drop the modifier rather than renaming the field, because every use in this class, such as passing this.owner_ to NewSampleInputDialog, should keep working unchanged. I should still check BMFile to confirm nothing there relied on the hidden field.

While restoring the charge selection, the loop adds ((int)cciE.Current) to dataBrowser_.checkedChargesIndices. If the enumerator and that list are now strongly typed ints, which the companion work probably makes them, the cast is redundant and I add Current directly. If the enumerator is still non-generic while the list is typed, this would fail to compile, so I need to confirm the types of cci and checkedChargesIndices. Likewise, casting this to BendLibrary.App.BMFile before handing it to NewSampleInputDialog is an upcast the compiler does implicitly. A quick check that the project builds without these warnings, and that reopening a file rechecks the same charges, pins it down.